Several names in the pre-show enemy setup code and in a few related game scripts are misleading, misspelled or too vague. Examples are a dictionary of enemy weights called after units, a variable holding the greatest slot y that does not say so, and Renderer loop variables called "trans". Method names like GethpBarPos, SetCarDorDmg and SetLevelWith have typos or wrong casing. This makes the spawn and slot logic harder to read and search. The names should say what each value or method is, and gameplay must behave exactly as it does today.

The pre-show spawning routine builds a Dictionary<int, float> named unitRarityDict. Every key is an enemyType, and every value is a weight. The weight starts at 1, or at 0 for exceptionList2 types once enemyAmount reaches 6, with 34 and 35 held at 1 until 8. Each repeat raises it by 1, or by 0.5 for types 9, 10, 12, 42 and 43, while it is below 3. Types 27 and 49 are then pulled out to their truck slots, and the rest are picked in passes against unitRarityFullDivision. Nothing in that dictionary is a unit; it only holds enemies. So the name misleads anyone reading it next to the player-side unit data. I'll rename it enemyRarityDict everywhere it appears, including the comment that explains why the keys are copied into tempList before the loop changes the dictionary. I'm leaving unitRarityFullDivision alone. It may be used outside this method, and renaming it is a separate decision.

The slot placement loop has a float slotY that sits beside minY. For jackBigAxe and jackSanta, it holds the largest y among the free slots. It isn't the y of any particular slot until the scan is done, so I'll call it maxY to pair with minY. The comment about slot 0 being kept when no slot has y above 0 still holds and only needs the new name. In the factory fade coroutine, the three groups of foreach loops over factory1Cracks and factory2Cracks use "trans" for a Renderer. I'll call it crack, which matches what the collections hold.

The hp bar helper on NpcController is spelled GethpBarPos, with a lowercase h after Get. It is internal static, so it is called from this file when placing newEnemySpotted and from NpcController's own setup. I'll rename it GetHpBarPos and update both call sites. While I'm at it, other scripts have the same kind of problem. GameManager has SetCarDorDmg where "Dot" is meant, and SetLevelWith where "Width" is meant. There are also locals named randRange (really a tree index), index (really the unlockType id), tmp (a head mesh transform), tmo (the stats level TextMesh), text2 (upgrade text), and an i2 loop counter in ActionController's BeeHiveDamage and bird catch loop with no outer i to avoid. Those all get descriptive names.

I'm not introducing any helper or restructuring the logic, even though the repeated Add branches and the three near-identical fade blocks invite it. Mixing a refactor into a rename would make it much harder to check that behaviour is unchanged. Every change here is a local, a loop variable, or a method name, and none of them changes any comparison, constant or order of operations.

The real risk is references I can't catch by compiling. SetCarDorDmg, SetLevelWith and GethpBarPos need a project-wide search for string-based calls such as Invoke, SendMessage or animation events. A rename there would fail silently at runtime. All callers of the two GameManager methods also need updating, and I still need to look at where they live. Renamed locals can't affect Unity serialization, but a renamed public field would, so I'm keeping to locals and methods.

For verification, the project has to compile. A pre-show with a fixed set of enemy types should spawn the same enemies in the same order and slots as before. That set should include repeats, 27 and 49, an exceptionList2 type, and a jackBigAxe. Hp bar markers should land in the same spots, including the higher offset for jackBigTruck.